The line-clear effect cycles through all ten colors, including the first two (indices 0 and 1), which should not appear in this rotation. Rows and columns should only ever take colors from index 2 through 9, wrapping back to 2 after 9.

In both the horizontal and vertical loops of CleanLineFx, each pooled effect is disabled and colorIdx is incremented. It then wraps with modulo 10, so the index runs across 0 to 9 and sooner or later lands on 0 and 1. The fix is to shift the range rather than skip values with a conditional: 2 + (colorIdx - 2) % 8 keeps the index in 2..9 and sends 9 + 1 back to 2. I keep the same expression in both loops so horizontal and vertical lines share one rotation.

The catch is C#'s modulo on negatives. If colorIdx starts at 0, the first increment gives 1, and 2 + (-1 % 8) evaluates to 1, not 2. So I need to check where colorIdx is initialised and make sure it starts at 2 or higher. A test should pin that across many rows the index never drops below 2 or exceeds 9, and that 9 wraps to 2.